Typing TR in the drawing should behave exactly like picking Trace Mode from the Utilities menu. Today, when no raster image is open, doing this can leave the current object's color and layer changed even though trace mode never turned on. Declining should leave them untouched.

In the frmPatterns command dispatch, id 2244 has no case of its own. It falls into Case Else, which makes it the current tool instead of toggling chkTR the way the menu item does. I want a dedicated Case 2244 that flips chkTR.Checked, so both entry points go through the same change handler.

That handler has a second problem. With no image open, it shows the "Please open a raster image" message, sets gbTraceMode to False and clears chkTR.Checked. Clearing the box raises the handler again, and that re-entry runs the turn-off path. That path probably restores the color and layer that SetTraceMode saved, but SetTraceMode never ran here, so it restores stale or default values. Special-casing the re-entry would be fragile. Exiting early whenever gbTraceMode already equals chkTR.Checked is simpler, because only a real change of state should go on. The guard also covers a redundant uncheck coming from anywhere else.

The test feeds "t" and "r" through OnKeyPress on gActiveCAD and answers the dialog. It then asserts that chkTR stays unchecked, that udtObj.Color and sbColorEdit still match the color from before, and that udtObj.Layer is unchanged.